Three bugs in report parameter metadata handling need fixing. First, when the database holds no parameters at all, every call to get report parameters goes back to the database, because an empty cache is read as "not yet loaded". Second, deleting a parameter renumbers the sequences of parameters in every report, when only the deleted parameter's own report should be renumbered. Third, looking up a parameter by friendly key throws whenever some cached parameter has a null friendly key, so lookups fail for unrelated reasons. All three should behave correctly.

Right now GetReportParametersImpl decides whether to use the cache by checking `_ParameterCache.Any()`. That mixes up two states: "never loaded" and "loaded, with zero rows". With an empty parameter table, every call without refreshCache falls through to the fetch path and goes to the database. I want a separate flag that records that a load finished. `_ParameterCacheLoaded` is set to false right after `_ParameterCache.Clear()` and to true at the end of the fetch block, after the invalid data type handling. If the fetch throws partway through, the flag stays false, and the next call retries instead of trusting a half-filled dictionary. That seems right. I could instead make the dictionary nullable to signal "not loaded", but other code reads and mutates `_ParameterCache` directly, so a bool guarded by the same `_ParameterCacheLock` is less invasive. The flag is only touched inside the lock, so plain `bool` is enough.

One thing still needs a look. Other places that clear or invalidate the cache, if any exist, may also need to reset the flag. Add and delete paths that mutate entries in place keep the cache valid, so they shouldn't need to touch it.

In the delete path, the code collects the Ids of every cached parameter whose Sequence is greater than the deleted one and then, probably, decrements their sequences. Sequence is per report, so this corrupts ordering in unrelated reports. Filtering on `ReportId.Equals(deletedReportParameter.ReportId)` as well limits the renumbering to siblings. Whatever later updates these Ids, including any database update, probably works from the list, so narrowing the list is the single point of change.

The friendly key lookups, both the synchronous GetReportParameterByFriendlyKey and the async worker, call `s.FriendlyKey.Equals(...)`. That throws NullReferenceException in the synchronous path, where ToList evaluates the whole set, when any parameter has a null FriendlyKey, even one belonging to another report. Because `&&` evaluates the friendly key check first, the ReportId check can't guard it. Switching to `string.Equals(a, b)` handles nulls on both sides, and a null key then matches only a null search key. The surrounding comment describes the old throwing behaviour, so it needs updating. `First()` still throws InvalidOperationException when nothing matches, and that contract stays.

Tests should pin down several cases. With an empty parameter source, two consecutive non-refresh calls hit the fetch only once. A failed fetch leaves the next call fetching again. Deleting a parameter in report A leaves the sequences in report B unchanged while shifting later ones in A. A friendly key lookup succeeds when another parameter has a null FriendlyKey, in both the sync and async paths.